When a user downloads an output file that is missing, the not-found message flashes and then disappears, so the user sees no error and cannot tell why nothing downloaded. That message should stay visible. The download path should also stop leaving the HTTP client and response undisposed after each download.

In the click handler, the code sets _preventRowSelection, awaits DownloadOutputFile(outputFileName), and only then sets primaryErrorMessage to null. The reset is meant to clear a stale error, but because it comes after the download, it also wipes out whatever DownloadOutputFile just set when the response is not successful. A not-found message, which I believe that branch sets, is lost before the user can read it. The fix is to clear primaryErrorMessage before awaiting the download, with a short comment saying why the order matters. The catch block should still report exceptions as before. A test should check that a failed download leaves the message set, and that a successful one clears an earlier message.

While I am in DownloadOutputFile, I want to dispose the client from CreateApiClient and the response from GetAsync with using declarations. Right now neither is disposed after each download. TemplateFileManager gets the same client disposal for consistency.